The login page does not adapt when the device rotates. Its layout is built for one orientation, so turning the phone to landscape or back to portrait leaves the form badly arranged. The page should rearrange itself whenever the orientation changes, so that logging in stays usable either way.

Right now LoginPage only wires up its controls in the constructor and toggles the placeholder and password visibility. Nothing reacts when the page's size changes, so rotating the device keeps whatever arrangement was first laid out. Xamarin.Forms reports new dimensions through OnSizeAllocated, which fits this need better than polling or a device-specific orientation API. So I'll override it, call the base method first, and pass width and height to a ChangeOrientation method. That method probably still needs to be written, along with any named layout elements in the XAML it rearranges.

OnSizeAllocated can fire many times with the same dimensions, so I'll keep the last width and height in fields that start at zero. The layout only changes when either value is different, which also means the first real allocation always triggers it. A test should rotate the device both ways and check the layout switches, and check that repeated calls with the same size don't redo the work.